The daylight indicator doesn't compile against the current ZENDALOR library. Its switch still uses the old DayLightState names Morning and Evening. It needs to use the library's current names so that the sunrise and sunset periods again show the right labels and times.

The switch over DayLightState in this control has two cases that build the twilight display. One shows the "Восход" label, with todayDLST.Sunrise as the start and todayDLST.Day as the end. The other shows "Заход", with Sunset as the start and Night as the end. They are keyed on Morning and Evening, which the library enum apparently no longer has: it now calls those periods Dawn and Dusk. This project is already being updated elsewhere to match the restructured ZENDALOR namespaces, and this is the same sort of fix. The simplest correct change is to rename the two case labels and leave the bodies alone. The labels, time formatting and colours stay exactly as they are.

I should check whether DayLightState has any member that isn't handled here. If a value isn't covered, the switch quietly shows nothing for it. A test should check that Dawn shows the Sunrise and Day times, and that Dusk shows the Sunset and Night times.